The stock portfolio form's code is full of misspelled and meaningless identifiers, such as BaindData, calsTik, loadStockDataFromTAse, loadTickAsynch, buyPeice, percenttage, and totals named r2, total1 and total2. The same misspellings recur in the sibling ticker and table forms. This makes the code hard to search, read and change safely. The names should be spelled correctly and describe what they hold, consistently across the forms that share these routines. Nothing the user sees, and nothing saved to disk, should change. It is a readability cleanup only.

The portfolio form has grown a set of typo'd and opaque names that I keep tripping over. The constructor calls BaindData to set up the "Main" table. Every recalculation goes through calsTik. Prices come from loadStockDataFromTAse and loadStockArrDataFromTAse, and the public entry point for loading a portfolio is loadTickAsynch. Inside the methods it is worse. calsTik accumulates profit into r2, the purchase value into total1 and the current value into total2. Then it shows total2/total1 as a percentage, r2 as the profit and total2/100 as the total. Without working through the arithmetic you cannot tell which is which. calcRow uses buyPeice and percenttage, and the save path juggles allTkName and allTkNamePArt.

My aim is purely to rename. I will not restructure anything. The logic in calsTik, calcRow and the Tikim.txt parsing is fragile: it splits on ';' and '|', indexes by TikimBox1.SelectedIndex, and pulls values out of grid cells by position. Touching any of that alongside a rename would make review much harder. So each identifier keeps its role and only its spelling or meaning changes. r2 becomes profit, total1 becomes buyTotal, total2 becomes currTotal, bol becomes found, and PRICE becomes a lowercase local. The method names become BindData, calcTik, loadStockDataFromTase, loadStockArrDataFromTase and loadTikAsync.

Because the same copy-pasted routines live in the other ticker and table forms, I will apply the same names there. That way a search for calcTik or BindData finds every copy. Those forms have their own slips too. One uses prise for the raw quote string and color for the formatted profit text. The quote table has commoditesQuoteList and a public setQouteList. The designer code for one form declares controls like comapreListBox, openComprRadio and openNewRadion. Renaming a designer field means changing the declaration, the Controls.Add call, the Name property and every use in the code-behind together. The Name string should follow so the form stays consistent.

Public members need the most care. loadTikAsync, setQuoteList and the addStockToTikWin and editStockWin signatures can be called from other forms. For the two signatures I am correcting lastPice to lastPrice and dataOfPurchase to dateOfPurchase. I have to find every caller across the project, and any that pass these as named arguments. The XML doc comments on those parameters must match, or the docs will point at names that no longer exist. DelegateCalcTik is built from a method group in cellClick, so it has to reference calcTik as well. I will leave string literals alone. That includes the Hebrew column headers and the "numOfYhoPaprs" text inside the writeToFile log line, so existing error.txt logs and saved portfolio XML still line up with the code.

One thing to watch: the locals in calsTik are decimal while calcRow works in double. The renames must not cross those scopes or shadow anything. buyPrice, for example, already exists as a decimal inside calsTik's loop, and I am introducing a double buyPrice in calcRow. They live in different methods, so there is no clash. Still, it is the kind of thing that fails to compile if I get the scope wrong.

There is no behavior to test beyond "unchanged". The build has to succeed with no leftover references to the old names, including in designer files and in other forms that call the public methods. A useful check is to load a saved portfolio and confirm the percentage, profit and total boxes show the same values and the same green/red colouring as before. Adding a stock, editing a row and deleting one should also recalculate the totals exactly as they do now.